The map scripts, RoomMapPoint among them, are hard to read. Every Unity type is written with its full namespace, transform is reached through an explicit base qualifier, and boolean arguments carry parameter-name labels such as value: for no reason. I want these classes written in normal idiomatic C#, with the same behaviour, so the map code is easier to read and maintain.

RoomMapPoint writes UnityEngine.MonoBehaviour, UnityEngine.Transform, UnityEngine.GameObject and UnityEngine.RectTransform in full. It reads base.transform in LookingRightwards and calls iconBackground.SetActive(value: true/false). None of this changes behaviour, so the fix is purely stylistic. I add a single using directive for UnityEngine, drop the namespace prefixes, use plain transform, and pass the bool positionally. The named isSelfIcon argument in the AttachIconTo call stays, because it documents an optional flag whose meaning isn't obvious from the call. The neighbouring map classes, such as CityIcon, Map, MapRect and CityData, get the same treatment, with using directives for UnityEngine.UI, System.Linq and System.Collections.Generic where they need them.

The risk is name ambiguity. If a project type shares a name with one of these Unity types, importing UnityEngine could make references ambiguous or bind them to the wrong type. That should show up as a compile error rather than a quiet change, but it is worth checking. RoomMapPoint does not override transform, so the base-qualified access and plain transform resolve to the same member. A clean compile plus the existing map behaviour, where the icon attaches and the background toggles correctly, is enough verification.